This component no longer builds against the current pattern-data library. NeedleActionId.Unknown is now NeedleActionId.Undefined. ModuleTypes.Irw and KnittingTechnology.Unknown no longer exist. The KASetAttributs constructor also needs one more trailing argument. Because of this, the not-knit module setup, the needle-bed widening and the attribute setting in this class cannot compile. I want the class to compile against the library as it is now. Widened columns should still be marked as having no needle action, and the one-row not-knit module should still be built as wide as the bed.

Today Init and the later rebuild both ask the modules data presenter for a module of type ModuleTypes.Irw. The rebuild then creates it with SrcState.NrOfNeedles by 1 and KnittingTechnology.Unknown, and resets the needle data of its first row. AdjustArraySizes inserts needles on the left and appends them on the right. It fills the new columns of the front and rear needle-action data with NeedleActionId.Unknown and writes the writeable copies back to the row. The attribute code builds a KASetAttributs ending in AttribGroup.Undefined and null.

The problem is the library, not the logic. The enums and the constructor this class uses have moved on. The needle-action rename is one-to-one: Undefined now marks a needle with no action assigned. In AdjustArraySizes I swap NeedleActionId.Unknown for NeedleActionId.Undefined in all four Fill calls. I also update the comment above the left-widening block so it names the right value. The fill ranges do not change: columns 0 up to appendCountLeft on the left, and iSizeX up to iSizeX + appendCountRight on the right.

The module type and knitting technology are harder, because they have no direct replacement. ModuleTypes.Undefined is the value the enum offers for "not a special kind", so I pass it to CreateModule in both Init and the rebuild. For the technology I pass default(KnittingTechnology), written fully qualified to avoid any name clash here. That is the zero member, whatever it is. I still need to check which member that is, and check that the presenter really returns a module for Undefined rather than null. The code already guards against null: it uses ?. on Create and on the row reset, and the later block is wrapped in a null check. So a null module would skip the not-knit setup instead of crashing. That guard keeps a build from failing, but it could hide a behaviour change, so I want to confirm it. I could pick some other existing module type that looks close to Irw. I prefer not to guess at meaning and would rather use the neutral value.

For KASetAttributs I add -1 as the new last argument. The other numeric fields in that call are plain zeros, but -1 reads as "no value", which fits the call as I understand it. I should look at how the constructor uses that parameter to make sure -1 is really treated as "none" and not as an index that gets dereferenced.

The same library update touches other classes in this namespace. Some ModuleTypes comparisons there become constant false, KwLayer.Undefined becomes NoLayer, and NeedleDataKind.S1 becomes SymbolId. Those changes go together with this one so the whole component compiles. I should not mix unrelated logic changes into this class. Init still clears hSetValidKeyNr, hSetInValidKeyNr and hSetBundKeyNr as before.

Tests should pin down a few things. After widening on the left by n, the first n columns of both front and rear needle actions are Undefined and the old data has moved right by n. After widening on the right, the tail from the old width is Undefined. The rebuilt not-knit module exists, is NrOfNeedles wide and one row high, and its needle data is reset. The attribute setter receives -1 in the new trailing slot. One more case is worth covering: if CreateModule ever returns null, the rebuild should still finish without an exception.